Several UI tests create their test data with names carrying short prefixes such as "H2 ", "H3 ", "H4 ", "h1_" and "h5". In the store tests this covers item names like "H2 kept cheese" and "H2 no opening item", and account and customer names like "H2 line party". The prefixes say nothing about the behaviour under test. They make the fixtures harder to read and make the assertion values look odd. I'd like the test data to use plain, descriptive names across the suites so each test reads on its own. What every test checks should stay exactly as it is.

In the store test class, three tests build fixtures with prefixed names. The add-on test creates "H2 kept cheese" and "H2 kept burger" through NewItem, and the burger's Id is set as currentObj before frmItem opens. The no-opening test persists an item named "H2 no opening item" through ItemFDM. The sale-line test creates two accounts with TestAccounts.New and assigns a CustomerSupplierVO named "H2 line customer". None of these tests reads the names back in an assertion in the parts I'm changing. The last test asserts only on the empty ItemAccount display text, and the no-opening test checks that no InvoiceItemVO points at the item. So the prefix is pure noise here. I'm dropping it and capitalizing the first word: "Kept cheese", "Line party", "No opening item".

The same cleanup applies in the sibling suites, and there the names are compared, so every occurrence has to change together. In the accounts tests, "Last vault" appears in the setup, in the Until and Wait conditions on tbLocalName, and in the final Assert.Equal tuple. In the CRM amortization test, "Prepaid signboard" and "Prepaid licence" appear in the grid lookups and in the dialog predicates. The HR note value is used in both SetRowCellValue and ActiveFilterString. The temp sqlite file name drops "h1_". If any of these get out of step, a wait times out rather than failing cleanly, so I'll grep each literal after editing.

The risk is collisions. These tests share a DatabaseFixture, and the prefixes may have kept rows distinct between suites. Lookups by name, such as Row and Lists over the amortization grid, could match a leftover row from another test. Before settling on a name I'll check that it isn't already used by another fixture. No new test is needed. The existing assertions stay the same and should still pass unchanged.